When a part lookup finds nothing, the two validation routines that read part info (PART_ID, PART_NO, PART_STATUS, INT_REV_NO, ERP_STATUS, IS_WF_REQD, PLANT_ID) do not stop. If the query returns a table with no rows, they throw an indexing exception instead of reporting a missing part. If the part is otherwise not found, they add the error message, mark the result invalid, and then keep reading and comparing the fields. That can pile up misleading follow-on failures. A missing part should end validation cleanly in both places, with the single missing-part message and the critical return code.

Right now, both places that look up a part build the same condition. It is true when the dataset is null, when it has no tables, or when the first row's PART_ID is empty. The condition indexes Rows[0] without checking that the table has any rows, so an empty result table throws before the message is ever added. When the condition does hold, the block adds the PartMasterOperations message and sets bIsValid to false. Execution then falls through to the code that reads the first row. With a null dataset or no tables, that code probably fails on the first access. With an empty PART_ID, it keeps going: an empty PLANT_ID parses to 0 and can fail the plant comparison, and an empty status parses to 0 and is treated as not waiting for approval. The result is extra messages or decisions built on a part that does not exist.

I'll add a row-count check before the Rows[0] access and return iReturnCode right after bIsValid is set. I considered wrapping the rest of each method in an else branch, or guarding every later field read. Both touch far more code, and both leave the later logic running in some degraded form. An early return matches what the neighbouring comments will now say: a missing part stops with Critical_Error. I still need to confirm that iReturnCode actually holds the critical error value at that point in both methods, and is not a success value that gets set later. I'll also update both comments so they stop describing the fall-through.

Both call sites get the identical fix so they behave the same. Tests should cover each missing-part shape on both paths: a null dataset, a dataset with no tables, a table with zero rows, and a row with an empty PART_ID. Each case should return the critical code without throwing, add exactly one message, and leave bIsValid false. A found part should still go through the plant and status checks unchanged.